The connection manager misbehaves in several ways. When a refresh gets no reply from any VCI, it still shows the devices from the previous refresh instead of reporting "No VCI found." Double-clicking the VCI that is already connected releases that same device, so it ends up no longer captured. On subnets whose mask is not made of whole 0 or 255 octets, such as 255.255.252.0, discovery broadcasts to the wrong address. Controls, registry keys and release responses are also left open. Discovery should list exactly what answered, reconnecting should keep the device captured, and the broadcast address should be correct.

GetMVCIList gathers the replies for one round and calls Add2List only when iDeviceIndex is above zero. The comment there already says the catch: a round with no replies skips Add2List, and that round's list keeps whatever the previous refresh left in it. So once every device stops answering, the old rows come back. The fix I want is to empty the round's list at the top of GetMVCIList. I will probably call CheckandClearArrayList there, though its exact scope still needs a look. Then the existing iDeviceIndex > 0 guard can stay as it is, and an empty round stays empty. The guard on strPCWirelessIP compares against "0.0.0.0" and then calls Contains(":"). If the address is null, the first test passes and Contains throws, so I am adding a null check in front.

On refresh, panel1.Controls.Clear() removes the old rows but does not dispose them. I will dispose each one first. I iterate over a copy, because disposing a child removes it from the collection while I am walking it. A test can grab a row before the refresh and check IsDisposed afterwards.

The broadcast computation in GetBroadcastIP treats a mask octet of 0 as 255, and for any other value copies the IP octet unchanged. That is only right when the mask octet is 255. The last octet already uses s | (byte)~t. I will use that same form for the first three octets. With mask 255 the form gives s, so nothing changes there. With 252 it sets the two host bits. For 127.1.5.10 under 255.255.252.0 the result should be 127.1.7.255, where the current code gives 127.1.5.255. The byte cast matters because ~ on an int would otherwise give a negative number.

On double-click, for CAPTURED or ALREADY_LOCKED, the code calls AsyncRelease before WriteToInf, and the release targets the address still recorded. If the user double-clicks the device that is already connected, that recorded address is strDefaultIP itself, so the code releases the device it just confirmed. I will skip AsyncRelease when the recorded default VCI address equals strDefaultIP. I keep the ordering as it is rather than moving WriteToInf earlier, because AsyncRelease depends on reading the old address first. The doc comment needs to mention the exception.

AsyncReleaseMVCI runs off the UI thread and calls EndGetResponse with no handler. A failed release would throw on a pool thread, and a successful one leaves the response open. I will wrap it in try/catch, close the response after storing it, and log failures through logDetails. I will not touch controls from there. In the same pass, the registry key created for the FunctionLibrary lookup gets a using block. The logging and registry helpers elsewhere get the same treatment. The log timestamps also move to "HH", since "hh" drops AM/PM.

Tests should pin down four things. First, start two devices and refresh. Then stop both and refresh again: the old row is disposed, no rows remain, and lblMVCISelectInfo reads "No VCI found.". Second, reopen the manager with a VCI connected, double-click that same row, and check the device is still CapturedBy the client after the form closes. Third, call GetBroadcastIP through reflection with strSubnet set to 255.255.252.0 and expect 127.1.7.255. Fourth, the existing timer refresh case should still drop the stopped device.